The sequencer item's fields carry unclear names, jrw and jrx, so commands reading them are hard to follow and easy to misuse. They should be renamed to say what they hold, an index and a pitch, and every command that uses them should read clearly.

RepeatCommand.Execute first calls Sequencer.InvokeFloat with _item.jrw and _item.jrx. It then loops j from 1 up to and including (int)_item.jrx. On the last pass it calls InvokeStart with jrw; on every earlier pass it calls InvokeReset. So jrw works as an identifier passed to every call, and jrx is a float that sets the count. I am renaming these to Index and Pitch, names other commands such as SendPayloadCommand and CubeCommand also move to, so call sites agree across the codebase.

The rename must not change behaviour. The loop bound still truncates Pitch with a cast, and when Pitch is below 1 the loop never runs, so only InvokeFloat fires. Every other reader of the old field names has to change in the same pass or the build breaks. A test should check that a Pitch of 3 gives two resets and then one start, all with the same Index, after the float call.